When merging a drawing file into the current document throws partway through (a bad file, a failure while moving entities or purging), the drawing is never unlocked and the view stays frozen until the application restarts. The debug load command has related problems. It opens a file dialog but ignores it, always loading whatever path it was given, even after Cancel. It also crashes if the file cannot be read as a block. The drawing should always become usable again after a failed load. The debug command should load the file the user picked, do nothing on cancel, and quietly load nothing for an unreadable file.

The merge method calls ProcessExistingBlkName, locks the drawing with LockvDraw, and then pulls the file in through Blocks.AddFromFile. After that it either wraps the block in an insert on a per-fileID layer, or it explodes the block's entities into the active layout while recording guid, category and name data. It finishes with Purge, Sort and GC.Collect. UnLockvDraw is called in exactly two places: in the early return when AddFromFile gives back null, and just before the final return true. Any exception between those points skips both calls. That includes a throw from AddFromFile itself, from SetUnRegisterDocument or Entities.Add inside the loop, from the IterateFigureWhenLoadModel callback, or from Purge. When that happens the drawing stays locked and the view is left frozen.

Adding more UnLockvDraw calls at each exit would stay fragile, because every future early return would need to remember it. Wrapping everything after LockvDraw in try/finally is better, with UnLockvDraw moved into the finally. The null check then becomes a plain return false, and the finally still unlocks. Purge, Sort and GC.Collect move inside the try, so they still run only on the success path, before the unlock, in the same order as today. Return true stays after the finally. The exception itself is not caught here; it still reaches the caller, and the only guarantee I am adding is that the lock is released. The caller that locks around its own model load and post-processing probably needs the same try/finally treatment, so that its own lock is released when the inner call throws.

The lock is re-entrant in the sense that the caller locks and this method locks again, and both unlock. With finally blocks at both levels, the counts stay paired on a throw as well as on a normal return. I still need to confirm that LockvDraw and UnLockvDraw nest that way, rather than the inner unlock fully releasing the outer lock. That pairing is already assumed today on the success path, so I am not changing it.

The second method is the debug load. It switches to a 3D render view, shows an OpenFileDialog with Multiselect set, and throws away the result, so the filePath argument is loaded regardless. It never disposes the dialog. The existing comment also admits that a null from AddFromFile makes the following RemoveItem and blk.Entities access throw. I want it to capture the DialogResult and, on OK, load dlg.FileName in place of filePath. Because Multiselect is on, FileName is the first selected file; I am not iterating over FileNames, and a comment should say that only the first pick is loaded. The dialog should be disposed right after reading it, before the cancel check returns, so it does not leak on either path. A null block then means an early return with nothing loaded.

The dtmStart variable stays as it is. It is assigned and not read in this method, and I am leaving it alone because it is unrelated to this task.

A test should make the merge throw partway, for example through an IterateFigureWhenLoadModel handler that raises. It should then check that the exception propagates and that the drawing is unlocked afterward. A second test should check that a file AddFromFile cannot load returns false with the drawing unlocked. For the debug command, a cancelled dialog should leave the document unchanged, and an unreadable pick should return without throwing.